License checks in this part of the library use a mix of differently named entry points and enum types, such as VerifyProduct with a LicenseProduct value here and CheckModule elsewhere. Initialization of the advanced formats should use the same single, consistently named module check as the rest of the toolkit, so licensing calls are easier to read and maintain.

Right now Initialize calls ImGearLicense.VerifyProduct with LicenseProduct.FormatsAdvanced, taken from a type whose name, ႳႤ, is unclear. It passes the encoded string from StringTableFirst unchanged. The processing code is moving to ImGearLicense.RequireLicense with a ToolkitModules.ToolkitModule value, so this call should follow. I'll switch it to RequireLicense with ToolkitModule.FormatsAdvanced and keep the encoded argument as it is. I could keep VerifyProduct as a thin wrapper, but that leaves two names for the same job, and the point is one entry point. I still need to confirm that ToolkitModule has a FormatsAdvanced member and that RequireLicense behaves on failure the way VerifyProduct did.

The order matters. The check must stay ahead of both AddFormats calls, so a failed check still leaves ImGearFileFormats.Filters and the complete filter list untouched. A test should cover both cases. When the license check fails, Initialize must not change either list. When it passes, the formats must appear in both the default list and the complete list.